In `createserverDBTables`, the local holding the server database connection is named `oConnstring11`. That name is misleading. The value is an `OleDbConnection` returned by `getServerDBConnection()`, not a connection string. The trailing "11" suggests it is one of a numbered series, but this method has only one connection.

Anyone reading the table-creation and column-upgrade logic has to stop and work out what the variable really is. Please give it a short, accurate name so the method reads clearly. Behaviour must stay exactly the same: the same tables and columns get created and updated, in the same order.

The method gets one `OleDbConnection` from `getServerDBConnection()` and passes it to every `Excute_SQLOLE` call. The first group of calls creates `DBList`, `Device` and `UnkownDevices` when `CheckIfTableFieldsExist` reports them missing. The second group adds the `PortNo`, `DriverName`, `ConnectionType` and `ConnectionTypei` columns to `DBList` when they are absent. For the two connection-type columns it also backfills values from `ISAccess`. The variable's only job is to be that shared connection. Its current name, `oConnstring11`, suggests a string and an index, and neither is true. That mismatch is the whole problem: the logic is fine, but the name misdescribes the object and slows down anyone checking which connection the DDL runs against.

I am renaming it to `conn`. That is the usual short name for a connection local in C#, and it matches the declared type. I considered something longer, like `serverConnection`. It would add little, because the method name and the factory call on the same line already say it is the server database. A short name also keeps the long `Excute_SQLOLE` lines, especially the `update DBList set ...` statements, a bit easier to scan. I am not touching the other odd spellings nearby, such as `Excute_SQLOLE` or the `UnkownDevices` table name. Those are public method and schema names, so changing them would reach outside this method and, for the table, into existing databases.

The rename is purely local. The variable is declared and used only inside `createserverDBTables`, so no other member or caller depends on it. I need to change every use in one pass so nothing still refers to the old name. The compiler will catch any I miss.

I am deliberately leaving several things as they are:
- The SQL text.
- The `CheckIfTableFieldsExist` calls, which pass an empty first argument and not the connection.
- The order of the checks.
- The unconditional `return true`.

The `AlterOnly` parameter stays in the signature, and the method body still does not read it. Whether that is intended is a separate question from this cleanup and probably deserves its own look. Mixing it in would turn a no-risk rename into a behavioural change.

Since nothing observable changes, the useful test is a regression one. Run `createserverDBTables` against an empty server database, then check that the three tables exist, that `DBList` has all four added columns, and that the method returns true. Then run it against a database where `DBList` lacks `ConnectionType` and `ConnectionTypei` but has rows with `ISAccess` set to -1 and 0. That pins down the backfill: `ConnectionType` should become 'Access' or 'SQLServer', and `ConnectionTypei` should become 0 or 1. If both scenarios give the same results as before, the rename is confirmed to be cosmetic.